The credits skip a page. After page 1, the credit screen jumps straight to page 3, so page 2 never appears unless something else happens to set it. Players should see every credit page in order, 0, 1, 2, 3, and then return to the title scene.

Right now the branch that handles `currentCreditPage == 1` starts the `FadeInBtn` coroutine and deactivates `creditPage[1]`. Then it activates `creditPage[3]` and sets `currentCreditPage` to 3. The class summary even documents that page 2 is only left if something else sets the counter to 2. A branch for `currentCreditPage == 2` exists, but this path never reaches it, so that page's content is dead during a normal run. The fix is to have the page-1 branch activate `creditPage[2]` and set the counter to 2. The existing page-2 branch then takes over, which I'm reading as moving on to page 3, though I should confirm it deactivates page 2 properly. I also need to update the summary so it describes the full 0→1→2→3 sequence.

I'm keeping the `FadeInBtn` call exactly where it is. I should also check that the `creditPage` array in the scene really has an element at index 2, with its content set up. A quick playthrough should show each page once, in order, and then load the title scene after page 3.